When Escape is pressed while signed in, the app quits right away instead of waiting for the leaderboard score report to finish, so the score may never get sent. Pressing back should send the score first and quit only after the report completes, whether or not it succeeds.

Right now, on the back key, if the player is signed in, BackEscape calls HandleUpdateHighestScoreLeaderboard and then falls through to Application.Quit() on every path. Social.ReportScore is asynchronous, and its callback just returns. With a real platform, the quit happens before the report finishes, so the score is probably lost. The fix is to make the two paths exclusive. When signed in, only the report runs, and its callback calls Application.Quit(). Otherwise, the app quits right away. The callback's success flag is deliberately ignored, because a failed report must not strand the player in the app. Quitting on failure is correct.

BackForMenu has the same fall-through and needs the identical change. A test should use a fake ISocialPlatform that holds onto the callback. It should check that after pressing Escape the app is not quitting yet, and that invoking the callback with false does quit. This applies to both scenes.